The HA_11_28_0101_FMR5x device model has accumulated dead weight across its generated data-object containers. Many files import namespaces nothing uses, and several containers declare public data-object fields that are never bound or referenced. Examples are the second diagnostic list item fields (event category, union and timestamp), and in another container LocalUserLevel, STD_LockingState_1 and a number of unit and mode fields. This clutter makes the containers harder to read and review. The goal is to trim these containers to what they actually use, with behaviour unchanged.

Right now this container opens with a long block of using directives. It includes the label provider, the DataRefreshManagerModule namespaces, and this model's own DataRefreshAgents, DataPointProcessors, EDDDataObjectProcessors, FramesCommands and Utils. Nothing in the container's field declarations seems to need them. Among the fields sit SPV_DiagItem2EventCategory_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2Timestamp_1. These are the "item 2" counterparts of the item-1 fields that remain.

The class summary warns that fields are bound by name through strings in DependencyAttribute, and the compiler will not catch a broken binding. That warning is the main risk in this change. Before I drop the three item-2 fields, I have to search the whole project for their names as string literals: dependency attributes, rule definitions and any reflection-based lookups. The sibling container carries the same hazard. Its notes say LocalUserLevel is a dependency of the operating mode and that STD_LockingState_1 appears in nearly every dependency list. Removing those fields is only sound if those dependency strings and the dependent fields go with them. I need to check every remaining attribute there. Unused usings are much lower risk, because the compiler flags any that were actually needed. One file also switches to global:: qualified usings, probably because BrinoLin also appears as a segment of this model's own namespace and could resolve wrongly.

I prefer pruning by hand, with a string search for each field, over relying on IDE "remove unused" tooling. That tooling cannot see the name-based bindings. A test should build every container of this model and resolve every DependencyAttribute name to an existing field, failing on any name it cannot resolve. It should also confirm that the item-1 diagnostic fields still bind as before.